The window code looks up localized text through several helpers with short or unclear names: `Tr` in the projection panel, `L` in the status bar and colour panel, and `aG` where the language setup wires the config. They all do the same job, but a reader cannot tell that they match or which one new code should use. Nearby helpers have names that are just as unclear. I want translation lookups in the projection panel, and across the window, to go through one clearly named helper. What appears on screen must not change.

The projection panel gets every user-facing string through `Tr(key)`. That covers the screen-count label in `SchermiProiezione` (with `pro.schermi_0`, `pro.schermi_1` and a `string.Format` over `pro.schermi_n`), the status line (error, starting, offline, and active counts with an offline suffix), and the long block in `TraduciProiezione` that labels every button and section. Other partial files of `MainWindow` reach the same dictionary through `L(...)`, and the language setup assigns `aG` to `AppConfig.Tr`. That makes three names for one operation. `Tr` here is probably a thin wrapper, but I still need to confirm it resolves to the same lookup.

The problem is readability and consistency, not behaviour. Someone reading `TraduciProiezione` next to `AggiornaTestiPannelloColore` sees `Tr` in one and `L` in the other and has to work out whether they differ. I plan to standardise on `Traduci`, the name `InizializzaLingua` will assign to `AppConfig.Tr`, so the window has one entry point. That name also fits the existing Italian naming, such as `TraduciProiezione`.

The code suggests a cheaper option: keep `Tr` and `L` as one-line forwarders to `Traduci` and leave the call sites alone. I'm not doing that. It keeps the ambiguity the change is meant to remove, and the codebase already carries small indirections like `Bb`, which only calls `AggiornaColoreWb`. That one is being dropped in the same pass for the same reason. So in this file I replace every `Tr(` call with `Traduci(` and remove the old aliases once nothing calls them. Elsewhere the `L(` callers in the readiness bar and colour panel move over too, and the unclear method names in the schedule code become descriptive: `cC`, `U`, `A`, `cc`, `D`. The `cE` and `cD` helpers referenced there probably get the same treatment, and I need to check them.

The edge cases are about keeping output identical. The keys stay exactly as they are, including the unprefixed `no` and `si` used for the brand toggle. The `ToUpperInvariant` on the title must stay outside the lookup call. The format strings keep their argument order: `pro.stato_attiva` with `_proInviate.Count` and `_proInCoda`, `pro.errore` with `_proErrore`, and `pro.schermi_n` with `_proSchermi`. The status priority stays as it is: error first, then the missing code (online or offline), then the active counts, with the " — " offline suffix. `AppConfig.Tr` keeps its own name because it is a delegate on the config, and only what it points to changes.

What else needs a look: every other partial of `MainWindow` and anything outside it that calls `Tr`, `L` or `aG`. The compiler will flag leftovers once the aliases are gone, so I'll remove them last and let the build find stragglers. XAML or reflection-based callers would not be caught that way, so I should search for them by name.

For tests, the useful guarantee is that the text does not change. For a couple of languages, switching language and refreshing the projection panel should produce the same strings as before. That includes the three screen-count branches and each status branch (error, starting online, offline without a code, and active with and without the offline suffix). A test that `AppConfig.Tr` resolves a known key to the same value as the window's lookup would pin down that the config is still wired to the same translator.